The CyveNo code being brought in logs with LogType names that the shared DrareTra.Helpers enum does not have, so those files do not compile. The enum should accept every name they use, keeping the existing categories and their numbers intact.

The LogType enum today runs up to Banned = 24. CyveNo's services, views, decoder, push and root files call LogHelper.WriteLog with names it lacks. Some are only other spellings of categories that already exist: Information and Infomation mean Info, Web means WebInfo, error means Error, and warn means Warning. I make those aliases of the existing members, so their entries go to the same category. The rest, from DEFAULT and DebugError through FILE and Call, are real categories of their own. They get fresh values counting on from 25, so none collides with an existing number. Editing every call site in CyveNo would touch many files for no gain, so I extend the enum instead.

The risk is with the aliases. An alias shares its target's number, so ToString on a value such as Info may come back with either name. If LogHelper turns the type name into a file or folder name, the output could shift, and that still needs a look. Any switch in LogHelper should also be checked for how it treats the new values. A test should confirm that each alias equals its target, that the new values are distinct from each other and from the existing ones, and that the existing members keep their numbers.